The one-line summaries on the equipment option-change window's event and its display method are terse and cryptic, and they make claims I can't stand behind. Drop them so nobody trusts a misleading description. Do the same across the related equipment popups and alarm helpers.

In EquipmentOptionChangeGUI, OnOptionChangeEquipmentEvent carries the summary "The change was sent." and UpdateDisplay(long baseEquipID) carries "Shows the piece whose options change, none locked (and opens)." The first mostly restates the event name. The second asserts behaviour, that nothing is locked and that the window opens. I would have to verify that against the method body every time it changes, and a stale claim like that is worse than no comment. Rewriting the summaries more fully is an option, but these fragments say little beyond the identifiers. So I'd rather remove them and let the names and code speak.

The same pattern appears in the divert, transcend, smelt and grade-up windows and in the AlarmManager partials, so I'm removing those summaries in the same pass. Summaries I haven't vetted as misleading, such as the result-shown events, stay. There is no behaviour change, so there is nothing for a test to pin down beyond the project still building.